The analog alarm evaluator reports its state as a bitmask with one bit per limit. The other analog alarm kind reports a single condition code in the state's low four bits, the highest one that holds, so clients see two incompatible meanings. It also reads its limits differently: a low or high limit of 0 is ignored instead of being a real limit, and deviation has no direction. Delays are also wrong: a high-high alarm that starts alongside others ends up waiting longer than its delay. The evaluator should report, judge limits and time delays as the other analog kind does.

Today Evaluate builds a bitmask of held limits (high-high, high, low, low-low, deviation, rate) and writes it into the iState bits under STATE_LIMITS. It takes the previously active set from those same bits, so each limit gets its dead band. Limit treats any threshold of 0 as unset. Deviation is one limit on the absolute distance from the setpoint. Rate is units per second over the tick delta, and it is skipped on the first call or when the tick has not moved. The other analog kind reports one condition number instead, and its numbering ranks deviation high, deviation low, rate, low, high, low-low and high-high from 8 to 14. So I am switching to those codes. The state's low four bits will carry the highest condition that is active.

Once the state holds only one code, I can no longer recover from iState which conditions are on, and the dead band needs that per condition. So I keep the active conditions in a field, m_active, with one bit per condition number. Limit then reads its own bit from there and returns that bit or 0. Taking the highest set bit in one ascending loop over the conditions gives the reported code directly. The alternative would be to keep the bitmask and translate it at the end. That would still leave the state field meaning something different from the other kind, so I am not doing it.

The limit semantics change to match. A low, high, low-low or high-high limit of 0 is now a real limit, so low=0 alarms below zero. A deviation or rate of 0 means the check is off. Deviation splits into a high band at setpoint plus Deviation and a low band at setpoint minus Deviation. Each band has its own bit and dead band, and both share pDeviationDelay. Rate now scales the change by NativeFunctions.AnalogPeriod over the tick delta, which is how the other kind measures it, and it is checked only when Rate > 0 and the delta is not negative. Rate has no delay of its own.

The delay bug comes from how pCurrentDelay is restarted. The current code restarts the shared start tick whenever the set of rising limits differs from what was stored. When high, deviation and high-high rise together, the zero-delay ones turn on at once. On the next call only high-high is still rising, the stored set no longer matches, and the timer restarts, so high-high waits past its own delay. I will restart the start tick only when a condition joins those already waiting. After the loop, I will store in iDelay the held conditions that have not yet become active. A condition that drops out stops waiting, because iDelay is set only from conditions that are still held.

There are edge cases to keep in mind. A condition that stops holding clears at once, even if others are still waiting. The bits above the low four in iState are preserved, as before. Several conditions can share the start tick, so a newcomer restarts the wait for the others too. That matches "restarts when one joins" and is worth stating in the comment.

The existing test expects bit combinations such as 0x11, so it has to change. It should go straight from normal to 95 and expect 12, since high outranks deviation high. It should use a 500 delay with a 600 wait, so that anything longer than one delay would fail. It should then expect 14, then 12 inside the dead band at 79, and 11 at 15, where low outranks deviation low. Consumers that decode the old bitmask probably need a look as well.